Redundant casts are scattered through the UI and manager code, and this level-up/experience bar routine has several. They clutter the code and trip redundant-cast warnings. I want them removed across the project without changing behaviour: the same particle counts emitted and the same XP bar fill.

In the level-up handling, each particle system under `LevelUpFx` and `efxLevelUpEXPBar` calls `fx.Emit((int)fx.emission.GetBurst(0).maxCount)`. The explicit int cast does nothing useful here. The burst's `maxCount` should already convert implicitly to the int that `Emit` takes, so the compiler resolves the call the same way without it. The fill computation casts both operands, `(float)relativeExp / (float)maxExpReq`, but only one cast is needed, because a float divided by an int is already floating-point division. The other files in this sweep get the same kind of cleanup, such as `(int)UISide` indexing and `as GameManager`. Those probably depend on the indexer and `_Instance` types already matching, which I still need to confirm.

The edge I care about is the fill amount. I must keep the cast on `relativeExp`. Dropping both casts would turn it into integer division, and any partial fill would collapse to 0. Division by a zero `maxExpReq` behaves the same as before. A test should pin the fill fraction, for example half the required exp giving 0.5, and check that the emitted count still equals the burst's max count.